The NARDA probe drivers for the PMM OR03 meter (EP44M, EP105, EP408, EP333, EP33B, EP300, EP33M and others) still classify themselves with the old sensor, field-type, probe-type and axis values. They need to follow the current shared classification so they build and describe themselves consistently with the rest of the hardware layer. Their read-only Axis parameter should report the three-axis value.

Each probe constructor sets three values. It sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It also publishes a read-only, visible "Axis" StringParameter built from AXISTYPE.ALL.ToString(). The shared enums now probably use different members. So I am mapping each value. Electrical becomes External. FType.E becomes Electric. The probe-type slot now carries E, for an E-field probe, rather than Isotropic. ALL becomes ThreeAxis. Nothing in these constructors uses the Elvadex.Common.Helpers import, so I am dropping it. I am applying the same edit to every PMM OR03 driver, not just one, so the set stays uniform. I am also updating the comments that name the axis value.

One edge case matters. The Axis parameter is a string, so its visible value changes from "ALL" to "ThreeAxis". I still need to check any code, stored configuration or UI that compares against the literal "ALL". Frequency and field-strength ranges, manufacturer, model and parameter order stay the same. A test should build each driver and check four things: the sensor type is External, the field type is Electric, the probe type is E, and the Axis parameter reads "ThreeAxis" and is read-only and visible.